The Bluetooth COM port enumeration that fills the MAC address combo boxes uses locals whose names say nothing about what they hold: moc1, rs1, rs3, ohTest1, strValue1, oTest3 and sTest. They read like leftovers from experiments, so it is hard to follow which value is the device name, which is the DeviceID and which regex does what. The same enumeration elsewhere in the project is being cleaned up in the same spirit. This block should read clearly and match that naming, while the list it produces stays exactly the same.

The code queries Win32_PnPEntity and walks each instance. It reads Name and skips the entry if Name is null or has no match for the COM1–COM999 pattern, then takes the first match as the port. If the name contains "Bluetooth", it reads DeviceID. When that is non-null and starts with BTMUSB or BTHENUM, it passes it to GetMacAddressBTMUSB or GetMacAddressBTHENUM; otherwise the address stays "****". The logic is fine. The trouble is that the numbered test-style names (rs1 and rs3 with no rs2, ohTest1, oTest3, sTest) hide what each value is and suggest missing steps.

I'm only renaming, and I'm picking names that match the parallel enumeration being tidied elsewhere: moc for the collection, portregex and bluetoothregex for the two patterns, objDeviceId for the raw DeviceID. For the name and DeviceID strings I'm using objName/strName and strDeviceId, which fit this file's existing str prefix (strPort, strMacAddress). I'm not pulling the shared loop into a common helper, even though the duplication invites it. That would be a behavioural refactor touching several combo boxes and registration lookups, and it goes beyond a safe rename. The mc and mo names already read fine, so they stay.

Edge cases to keep as they are: the null Name skip, a name without a COM match, the case-sensitive "Bluetooth" test, a null DeviceID, and prefixes other than BTMUSB/BTHENUM, all of which must still leave "****". I need to check that the new names don't shadow any field or other local in the method, especially strName or strDeviceId. A test, or a manual check with the same devices paired, should confirm the combo box contents and their order are identical before and after, including the all-zero filtering applied further down.